Double-clicking either column list in the grid property control throws an exception when nothing is selected in the selected-columns list, for example on an empty list or blank space. The double-click should simply do nothing then.

Both double-click handlers, lsbColumns_MouseDoubleClick and lsbSelectedColumns_MouseDoubleClick_1, index lsbSelectedColumns.Items with lsbSelectedColumns.SelectedIndex without checking it. When nothing is selected, SelectedIndex is -1, and indexing Items with -1 probably throws an out-of-range exception. That is the crash. It can happen when the list is empty, or when the user double-clicks blank space below the last item.

The smallest fix is to guard each assignment so it runs only when lsbSelectedColumns.SelectedIndex is greater than -1, and otherwise do nothing. I could use SelectedItem directly, which is null when nothing is selected. But I will keep the index check, because it matches the current code and changes nothing else. The first handler assigns lsbSelectedColumns' own item back to itself from an lsbColumns event. Its purpose is unclear and needs a separate look. A test should double-click each list while lsbSelectedColumns has no selection and confirm that nothing throws. It should also confirm that with a valid selection, the same assignments happen as now.